When sending a file, the form works on gVar.FileName instead of the file name it holds itself. As a result, the upload-and-mail call and the cleanup of the temp file can point at a different file than the one the user picked. Also, the delayed update check started while the form loads should stay alive for as long as the form does, so the check reliably runs.

The form keeps a private fileName field, but the code that deletes the temp copy and the call to ff.UploadAndMail both build their paths from gVar.FileName. If the global value and the form's own field differ, the wrong file may be uploaded, or the temp file left behind or the wrong one deleted. I'm switching both the File.Exists/File.Delete pair (still joined with gVar.TempDir) and the UploadAndMail argument to fileName, so every step uses the file this form holds. Other users of gVar.FileName still need a look, but I'm leaving them as they are.

Separately, the System.Threading.Timer that fires checkUpdate after two seconds is a local variable in the load code. Once that method returns, nothing refers to the timer, so the garbage collector can probably collect it before it fires. Moving tt to a class field keeps it reachable for the life of the form. A test should check that UploadAndMail gets the form's fileName, and that the temp file deleted is gVar.TempDir plus that name.